In the polyline command, choosing L asks for the length of the next segment. Pressing Enter there with nothing typed should not be taken as an answer or end the command. The prompt should refuse the empty input and keep waiting for a real length, so a stray Enter cannot go wrong silently.

In the polyline command, the L option prompts with LENGTHOFLINE for the next segment's length. An empty reply at that prompt is probably handled like Enter at the point prompt, which ends the command or falls through without a value. Neither suits a prompt that only makes sense with a number. I want it to answer empty input with the POINTOROPTIONKEYWORDREQUIRED message and ask again. I would rather reuse that existing message than add a new one, and I will check how other numeric prompts treat empty input so this one matches them.

The test runs "0,0", "100,0", "L", "" and then "50". It checks that the history holds the LENGTHOFLINE prompt followed directly on the next line by the required message. It also checks that exactly one vdPolyline results and that it has two vertices. That vertex count is worth a second look, because the 50 might be expected to add a third vertex.